After a restart from the debug panel reloads the scene, the HUD that was destroyed still reacts to SDK events. So a rewarded video hint can be counted twice for the level. Each hint should count exactly once after a reload, and a test should guard this.

The HUD subscribes to PSDK events (RestartRequested, the interstitial and ChartBoost open/close events, AdvertClosed) with anonymous lambdas. These can never be detached, so when the debug panel's RestartButton reloads the scene, the old HUD probably stays attached to the long-lived PSDK. Its handlers then fire next to the new HUD's. Inside the HUD, I turn the lambdas into named methods, remember which PSDK was subscribed, and record whether the later handlers were added. That lets teardown unsubscribe exactly what was attached. The banner controller also needs a RemoveCancel counterpart so the old HUD's cancel check can be dropped too.

The test pins this down by extending Job12. It marks the tutorial as seen so hint clicks are not blocked. It opens Club Sandwich and takes one video hint, then restarts from the debug panel and lets the engine run. It takes a second video hint and asserts that Level_0_RewardedHints is exactly 2. A double count from the old HUD would push it higher.